In this entity class, every column property getter and setter casts `bMgr` to `BusinessMgr` before it lazily loads a column with `loadColumn`. That ties the record to one concrete manager class. If the record is paired with any other manager, reading or writing a not-yet-loaded column can fail on the cast, even though the call itself should work. The lazy loading should go through the manager the record already holds, whatever its concrete class. Loading, the undo snapshot and the EDITED status logic must behave exactly as they do today.

Each column property on this entity follows the same lazy-load pattern. In the getter, if `isOnDb()` is true and `loadedFromDb[COLUMN]` is false, it calls `setColumnDbValue(COLUMN, ((BusinessMgr)bMgr).loadColumn(this, COLUMN))` and then returns the backing field. The setter, when the record is on the database, first does the same load when needed. It then compares the incoming value with `undoValues[COLUMN]` and calls `SetStatus(RECORD_STATUS.EDITED)` only when `CompareTo` is not zero. The pattern repeats across Grupponumero, Tipo, Descrizione, the overridden Immagine, the Exnumeric, Exdatetime, Exvarchar, Exboolean, Exmemo and Exblob extension columns, and Chi, Datainsert and Dataupdate.

The only part that concerns me is the explicit downcast. It adds nothing if `bMgr` is already typed so that `loadColumn` is reachable. If `bMgr` can hold a manager that is not a `BusinessMgr`, the cast throws at the first lazy read or write of a column. That happens at an awkward point, deep inside a property access. No other file changes with this work, so `loadColumn(this, column)` is probably already reachable through the declared type of `bMgr`. I still need to confirm that before relying on it.

The fix is to call `bMgr.loadColumn(this, COLUMN)` directly in every getter and setter. I am not considering `as BusinessMgr` with a null check, because that would only turn a failed cast into a silently skipped load and stale values. I am also leaving out a shared private helper for the load step. It would shrink the repetition, but it would make this class look different from its siblings and widen the change beyond the type coupling. A plain, mechanical edit in each accessor is the easiest to review.

There are two edge cases to check. The first is overload resolution. If the declared type of `bMgr` offers a `loadColumn` that differs from the one on `BusinessMgr`, for example a different signature or a non-virtual method hidden by a `new` member, the call could bind to different code. I need to look at that declaration. The second is a null `bMgr` on a record that reports `isOnDb()`. It fails with a null reference either way, so nothing changes there. The return value still goes through `setColumnDbValue`, so the value conversion, the `loadedFromDb` flag and the `undoValues` snapshot the setter compares against all stay as they are. The property comments about loading before the comparison remain accurate.

Beyond this file, other entity classes probably use the same casted pattern and would hit the same failure with a different manager. They are not part of this task, but I should search for other `(BusinessMgr)bMgr` casts and decide whether to follow up. Missing a single accessor here would leave one column that still breaks, so I will check that no cast remains in any getter or setter of this class.

A test should build the entity with a manager whose concrete type is not `BusinessMgr` but which supplies `loadColumn`. It should mark the record as on the database with nothing loaded, then read a column and check that the returned value matches what the manager supplied. A second test should set a column to the same value the manager returns and confirm the status does not become EDITED. Setting a different value should then mark it EDITED. It is worth covering at least one binary column, such as Immagine, and one non-string column, such as a date or decimal, so the per-type `CompareTo` paths get exercised.